The COM interface declarations in IxsaVo50, such as ISerbestUSK and SerbestUSKKalem, give their TypeLibType and InterfaceType as bare short numbers. Readers cannot tell what those numbers mean. They should be written by name, and the COM behaviour must stay exactly the same.

Today ISerbestUSK carries TypeLibType((short) 0x1040) and InterfaceType((short) 2), and SerbestUSKKalem carries only InterfaceType((short) 2). 0x1040 is the sum of FDispatchable (0x1000) and FDual (0x40), and 2 is InterfaceIsIDispatch. The plan is to use TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and ComInterfaceType.InterfaceIsIDispatch instead. Both attributes have enum constructors next to their short ones, so the metadata values stay identical, and no GUID, DispId or member changes. I keep the lines interfaces such as SerbestUSKKalem without a TypeLibType and do not add one, because that would change their metadata. The enums live in System.Runtime.InteropServices, which the file probably already imports for ComImport and Guid, but I should check that.

The same pattern appears across the other interface files in the namespace, for example ISirket, IKernel, IStok, INetRS and their line interfaces. They should all be converted together so no bare numbers remain. A test should read the attributes through reflection. It should confirm that TypeLibTypeAttribute.Value still equals 0x1040, that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch, and that line interfaces still have no TypeLibType.